On the colones tab of the Claro Nicaragua top-up, the cashier has to type the dollars available separately, even though it follows from what the customer pays and the HablaMas dollar rate. Entering the colones paid should fill the available dollars automatically. That way the top-up cannot exceed what the payment covers.

Today txtPagaCnCol_EditValueChanged only recomputes the change in colones via Vuelto, from the amount paid and the dollars to top up. The dollars available, txtMontDoldispNic, is a separate field the cashier fills by hand. The check that the top-up is not larger than what is available therefore trusts a typed number rather than the payment. I derive the available amount from the payment itself: the colones paid divided by varHMasDolarCompra, floored to whole dollars, since only whole dollars can be loaded. For example, 6,000 at 530 gives 11, and 5,000 gives 9.

Both values come in as text, so I parse them with TryParse. I only write the field when both parse and the rate is positive. That avoids division by zero or a blank rate. On a bad input the previous value stays put. I format the result with the current culture to match how the field is displayed. The tests' helper no longer sets the available dollars directly. It now types the payment. A test should pin down three things: 6,000 colones for 10 dollars goes through with 700 change, the dollar-paid top-up still works, and 5,000 colones for 10 dollars raises the "El monto a recargar no puede ser mayor al disponible" message and records nothing.